On the Order Issue screen, the keyboard and mouse actions do nothing. Clicking the product combo does not bring up the list of orders that are not yet with a smith. Enter in the pick grid does not take the checked rows. The party field does not highlight on focus, and Enter there does not move on. Because of this an order cannot be issued to a smith. These actions need to fire again, so an order can be picked, issued and saved.

The handlers on FrmOrderIssue exist and hold real logic. MsfSaProduct_KeyDown closes the grid on Escape and works through the rows. CboSASubName_Click calls FillProduct, CmbParty_Enter calls BackColorSk(sender, 1), and CmbParty_KeyDown acts on Enter. None of their declarations has a Handles clause, so no control event ever reaches them and the screen sits inert. I am adding Handles MsfSaProduct.KeyDown, CboSASubName.Click, CmbParty.Enter and CmbParty.KeyDown. I prefer this to wiring them with AddHandler in the constructor or Load, because the rest of the project's forms use Handles. This also needs the controls declared WithEvents, which is probably the case in the designer partial and is worth a check. The other partial files of this class need the same fix for CmbParty.Leave, the CboSASubName key and text events, the MsfSA grid events and TxtStaffName.

One thing to watch is a handler that is also called directly. For example, CboSASubName_KeyDown calls MsfSaProduct_KeyDown itself, and that call must still behave once the real event fires too. A test should open the screen and click the product combo so the list fills. It should then tick the JO order, press Enter in the grid, fill in branch, party and staff, save, and check that the order is marked as issued to the smith.